In the coin pickup script, the boolean that prevents a coin from being counted twice is named `far`. That name suggests the opposite of what it means, since it turns true when the player is close and the coin is picked up. Rename it so its purpose is obvious to anyone reading or extending the pickup logic. Behaviour stays exactly as it is.

Every frame, `Update` measures the distance between the player and the coin. When that distance is below 0.3f and the flag is still false, it sets the flag, calls `sendGem()` on the GM component and destroys the game object. The flag exists because `Destroy` does not take effect immediately, so without it a later `Update` could run before the object is removed and report the gem twice. Calling it `far` is misleading, because it is set exactly when the player is near. Renaming it to `collected` makes it say what it records: this coin has already been counted.

The field is private and only used inside `Update`, so the rename stays within this file, and nothing else needs changing. I'll rename the comment's reference too and wrap that comment, since it grows longer. The 0.3f threshold, the `sendGem()` call and the destruction stay as they are. No new test is needed beyond confirming that one pickup still reports one gem.